In MenuOptionsSetJoystick, some local variables have names that say nothing about what they hold, such as a loop variable called valueTemp and a loaded action called inputActionTemp. This makes the key-detection and mapping-label code harder to read and review. Rename these locals so their purpose is clear, and leave what players see and how input is detected exactly as it is.

GetKeyDown loops over every value of the KeyCode enum. For each value that Input.GetKeyDown reports as pressed, it writes that value into the ref parameter, so the last pressed key in enum order wins. The loop variable is called valueTemp, which hides the fact that it is a key being tested. LoadAxisButtonMapping stores the result of InputType.LoadInputAction in inputActionTemp. It then builds a label from it: for an axis action, a sign from axisSignal plus axisName; otherwise the keyCode string. The label goes through FormatAxisButtonName and a regex that puts a space before each capital letter. The "Temp" suffix says nothing about the value, and in the second method it also sits right next to the inputAction parameter, which makes the long ternary easy to misread.

I'll rename these to candidate and loadedInputAction. This is a pure rename with no change in logic. Both variables are scoped to their own method, so nothing else in the file or project needs to change. A quick check that the class compiles and that the joystick options menu still shows the same labels is enough. No new test logic is needed.